Report path filtering in the membership service still relies on an old enum from `Model.Common.Enum` (`ReportDefinationType`, with members `Standart` and `Panel`). Other parts of the service use a different path enum (`ReportPath.Dashboard`). Because of this, the same idea has two vocabularies, and the old enum's names are misspelled. Report queries should filter on the shared core path enum so that every service classifies reports the same way. That also keeps the new tests consistent.

This service filters reports in three places by comparing `p.Path` to `ReportDefinationType`. The standard list uses `Standart`. The panel report list and the DataTable built over the last 30 days both use `Panel`. Another membership service compares the same column to `ReportPath.Dashboard`. The core project has `Ghost.Core.Enums.PathType`, and the new test code already imports `Ghost.Core.Enums`. So I'll swap the `Model.Common.Enum` using for `Ghost.Core.Enums` and map `Standart` to `PathType.Api` and `Panel` to `PathType.Portal`. The dashboard query in the other service also becomes `PathType.Portal`. I'm replacing the enum rather than adding a compatibility alias or a cast, because a second type for the same column is what caused the drift.

The main risk is the stored values. The entity's `Path` property probably needs to be typed as `PathType` for these comparisons to compile. The underlying integer values of `Api` and `Portal` have to match what `Standart` and `Panel` wrote to the database, or existing rows will quietly drop out of the lists. I still need to check the enum definitions and whether any data migration is needed. I also need to look for any other remaining uses of the old enums in other services and views. A test should seed one report of each path type plus a deleted one. It should then check that the standard list returns only the Api report, and that the panel list and dashboard query return only the Portal ones.